The credit-query "查詢" button on the credit page is still named `button1`, a designer default, and so is its click handler. The name gives no hint of what the button does, unlike its neighbours. It should get a descriptive name so the form code and the UI tests read clearly.

Today the button is declared as `button1` in the Button field list, next to `btnLogin`, `btnSecOrd` and `btnTrans`. It is created on the credit page with `button1_Click` wired as its handler. That handler switches `tcResult` to `tpCreditInfo`, clears `dgv4033`, sends the query and shows "無權限" or another message when it fails. Only the naming is wrong; the behaviour stays as it is. I'll rename both the field and the handler to `btnCredit` and `btnCredit_Click`, and also update the trailing "end" comment so it doesn't mislead.

The rename has to happen together in the field declaration, in the `Btn(...)` call that wires the handler, and in the handler itself, or the build breaks. The UI test clicks controls by string name through `h.Click("button1")`. A string isn't checked at compile time, so that call must change to "btnCredit". The test's existing assertions on the `dgv4033` rows and cells should then pass unchanged, which confirms the button is still wired. I'll also search for any other string references to "button1".